The measurement cases in the business-event mapping store the parent identifier in a local variable named parentCharacteristicUuid. The value comes from PropertyDefinitions.ParentPartUuid, which is the same property the part cases read into parentPartUuid. The name is misleading: anyone reading it would think measurements are keyed by a characteristic. This is part of a wider naming cleanup across the notifications backend. The variable name should match what the value actually is, and the created events should behave exactly as they do now.

In the switch over BusinessEventType, the MeasurementCreated, MeasurementDeleted and MeasurementUpdated cases declare and reuse a local called parentCharacteristicUuid. Each case fills it from GetPropertyValue(propertyList, PropertyDefinitions.ParentPartUuid) and passes it to the MeasurementsCreatedEvent, MeasurementsDeletedEvent or MeasurementsChangedEvent constructor. The part cases above them already use a local named parentPartUuid for that same property. So the measurement name disagrees with the property it is read from.

I'll drop the separate variable and assign to the existing parentPartUuid in all three measurement cases. It is already in scope because it is declared in an earlier case of the same switch, the same way measurements is reused after the first measurement case. The other option is a fresh, accurately named variable per case. That would add another declaration for no benefit, and the existing local already says exactly what the value is. The event constructors get the same values in the same positions as before. I'm not changing their parameter names here. If a constructor names that parameter after a characteristic, it probably deserves a separate look. The default case still returns null.

Behaviour doesn't change, so the existing mapping tests should still pass. Any test should confirm that each measurement event type carries the ParentPartUuid property value as its parent and the Measurements property as its measurements. The same kind of cleanup is happening in the alarm rule definition service and in the notification-property helper, where locals are renamed to match their contents.